The gunner's borrowed Railgunner scope and Titan beam come up empty. GunnerScope and GunnerLaser take their overlay, crosshair, camera settings and laser effects from throwaway instances of the native states. Those instances do not carry the assets the game configures for those states, so the fields are null and nothing shows. The borrowed scope and beam should show the same visuals the native states use.

Right now GunnerScope.OnEnter builds a plain `new ActiveScopeHeavy()` and copies scopeOverlayPrefab, crosshairOverridePrefab and cameraParams from it. GunnerLaser.OnEnter does the same with `new FireMegaLaser()` and `new ChargeMegaLaser()`, and then checks charge.effectPrefab before instantiating the charge visual. A bare constructor only runs field initializers. The prefabs and camera params are probably assigned by the game's configuration for each state type, and `new` skips that step. So these reads come back null, and the charge visual is simply skipped. Creating the instances through EntityStateCatalog.InstantiateState with the state type gives objects that have those configured values applied. I'll cast the result back to the concrete type.

I keep the throwaway-instance approach rather than hunting down the assets by path, because the state types already know their own assets. I apply it the same way in every spot that reads these fields. That includes the startup Require checks for the scope and Titan beam assets and the ViewTests assertion that the scoped crosshair matches ActiveScopeHeavy's crosshairOverridePrefab. With bare constructors, that assertion would compare against null. The tests should pin down that these assets are non-null and that the scoped crosshair matches the catalog instance's prefab.